The vehicle reporting v2 attribute type needs to know the serialized name for each `Key` value, and its static fields look those names up while the type initializes. That lookup is not reliably there yet, so the type can fail to initialize. Every key should map to its name before any field reads it.

Static fields later in this class read a per-`Key` serialized-name lookup during type initialization. Static readonly initializers run in textual order, so the lookup must already hold its values when those fields run. If it is declared after them or is missing, they probably see null and the type initializer throws. I'm adding a `Dictionary<Key, string>` built from `Enum.GetValues<Key>()`, with each name equal to the enum member's `ToString()`, such as `OBDProtocol`. I'm placing it directly after the enum, with a comment saying why it has to come first. I'm not moving this into a static constructor or a lazy accessor, because the existing comment already relies on textual ordering, and an eager table is simplest.

This file also needs `System.Collections.Generic` and `System.Linq`. The generic `Enum.GetValues<T>` needs a recent target framework, which I still need to confirm. One edge case: any future rename of an enum member silently changes its serialized name. A test should touch the type and check that every `Key` resolves to its expected name. It should also check that vehicle reports still round-trip through XML.